The game encodes its current base (4 through 8) and level as bare integers 1–5, repeated in switch statements across many scripts. Readers have to mentally map "3" to base 6 every time, which invites mistakes. Base and level comparisons should use self-explanatory names so intent is obvious.

In BaseManager, after c_Base is set, a switch maps c_Base onto c_Base_value. Case 1 sets it to 4, and so on up to case 5, which sets it to 8. The same 1-to-5 encoding shows up in level handling, enemy pools, card selection, the UX labels and the ad flags. Nothing in this switch says that 1 means base 4. I'm replacing the literals with named constants on Game (BASE_4 through BASE_8) that keep the same values, so behaviour stays identical. They have to be const, not static readonly, because C# case labels need compile-time constants.

An alternative is to compute c_Base_value as c_Base plus 3. That hides the mapping again and bakes the arithmetic into the code, so I'm keeping the explicit switch. The other scripts get the same treatment. Level-based switches get parallel LEVEL_BASE_* names, since c_Level is a separate concept even though it shares the values. Any case 0 and default fall-through must stay as it is. A quick check should confirm that each base still yields c_Base_value 4 through 8.